The helicopter boss skips its middle phase. Once its HP falls below 70 percent it should switch to its mixed attack phase, and only below 35 percent turn to fast passes. Right now nothing happens until the 35 percent mark, so the fight loses a stage.

The boss test currently sets HP to 36 percent of the original and expects checkHP to return false. That means the only threshold checkHP acts on is the 35 percent one that starts the fast passes. The 70 percent transition into the mixed phase is never reported, so the boss keeps its opening behaviour until very late in the fight. I'll make checkHP detect the 70 percent crossing, report it once and switch phase. It should not fire again on later calls while HP sits between the two thresholds.

The test should pin the boundaries and the one-shot behaviour. At 71 percent, checkHP returns false. At 36 percent, the first call returns true and an immediate second call returns false. The existing 34 percent step then still has to produce the fast passes and firing. The test name should say that it covers both phases.